The reply-conversion code in this plugin is cluttered with casts that add nothing. Array slots are written through an extra cast to an object array, zero fallbacks in the net-value sum are spelled as a cast from a floating literal, and fixed small codes are each cast before assignment. This noise makes the already long expressions hard to read and review. I want these spots written plainly, with no change in behaviour: the same message list, lote fields, net value and fixed codes must come out as today, and the file must still compile.

Today the code that turns a provider reply into the common nfsetipos response fills `dest.Items` by casting it to `object[]` on every access: the `ListaMensagemRetorno` slot in the error branch, and the `NumeroLote`, `DataRecebimento` and `Protocolo` slots in the lote branch. In the NFS-e conversion, `ValorLiquidoNfse` is `ValorServicos` minus PIS, COFINS, INSS, IR and CSLL, where each missing value falls back to `(((decimal)0.00))`. Further down, `Rps.Status`, `ExigibilidadeISS`, `OptanteSimplesNacional` and `IncentivoFiscal` are set through `(sbyte)` casts on the constants 1 and 2. None of these casts changes what happens; they only make the lines harder to read.

The `object[]` cast is redundant only if `Items` is already declared as an array type that indexing works on directly. It is probably declared as `object[]` in the nfsetipos types, which is also why the code already allocates it and indexes it, but I need to check the declaration. If it turns out to be a plain `object`, dropping the cast would not compile, and the cast would have to stay. The cast into `ListaMensagemRetorno` when passing the slot to `ConverteListaMensagemRetorno` has to stay in any case, since the element type is `object`.

For the zero fallbacks, `0m` is a decimal literal with value zero. It fits the conditional expression against the decimal `ValorPis`, `ValorCofins` and the others just as the cast double constant did, so each term and the sum are numerically unchanged. I keep the parentheses and the order of subtraction as they are, including the extra grouping around the PIS term. Changing that grouping is not needed and would risk a subtle edit in a long expression. The comment's example of 1000.00 and PIS 6.50 giving 993.50 stays valid.

For the sbyte assignments, an int literal that is a constant in range converts implicitly to `sbyte`. Both 1 and 2 are in range, so the plain literal compiles and stores the same value. If any of those properties is actually a wider integer type, the literal also works and the stored value is still the same. I considered leaving the casts as a way to state the type at the call site. But the property declaration already fixes the type, and the cast only repeats it.

Nothing else has to change. The fields the reply does not supply stay on their fixed values ("X" for `ItemListaServico` and the RPS series, tipo 1, status 1, and 2 for exigibilidade, Simples Nacional and incentive). The message list is still read from the raw reply XML by local name. The `Specified` flags and the surrounding logic are not touched. No other file should depend on the form of these expressions.

Because the goal is pure cleanup, a test should pin down unchanged output rather than new behaviour. Converting a reply that carries a message list should still give one `ListaMensagemRetorno` item holding the parsed messages. A lote reply should still give `NumeroLote`, `DataRecebimento` and `Protocolo` in positions 0, 1 and 2 with the matching element names. An NFS-e with only `ValorServicos` 1000.00 and `ValorPis` 6.50 set should give a net value of 993.50, and one with none of the deductions set should give exactly `ValorServicos`. The fixed codes should read 1 and 2 as before. A clean build confirms the casts were truly redundant.